When a cupcake drifts off the left edge of the screen uncaught, the player is meant to lose a life, but nothing happens. The lives count never drops. Missing a cupcake should cost one life, so that letting them slip by has a penalty. The project should also build without the XNA GamerServices namespace.

In the loop that removes enemies that have left the screen, the code checks whether `enemy.collisionCueName` is "Cupcake". If it is, it calls `((Game1)(this.Game)).LivesLost(0)`. The comment above that call says the player loses a life, so the argument is wrong: a missed cupcake should cost one life, and cleavers should cost nothing. The cleaver branch only removes the sprite, and I leave it alone. The fix is to pass 1 instead of 0. I should still check in `Game1` that `LivesLost` takes the number of lives to subtract. I don't want to change how it works inside.

The `GamerServices` using is unused here. The other files are dropping it too, so I remove it from this file as well. A test should let a cupcake scroll off the left edge and then assert that `currentLives` has gone down by exactly one. It should also check that a cleaver leaving the screen leaves the lives count unchanged.